The TCP sending thread can die quietly or resend the same message. When it wakes and the request queue is empty, it fails silently. A request stays at the head of the queue after it is taken. Failures leave no trace. The thread should keep running, send each request once, and report errors in the Unity log.

Right now the sending loop calls Peek on nm.request_queue and then works with that request. Peek leaves the item in the queue, so the next pass probably sees the same request again. On an empty queue Peek throws. The catch around the whole loop swallows that exception without a word, so the thread just exits. After that nothing gets sent, and no log entry explains why.

I'll check Count first. If the queue is empty, I sleep for SOCKET_RESTART_TIME and continue the loop instead of relying on the exception. Then I switch to Dequeue, so each request is taken out once. I'm not turning the outer catch into a retry here. I'm only making it call UnityEngine.Debug.LogException, so any real failure shows up. I still need to check whether something else dequeues from this queue. If another thread does, the Count check and the Dequeue can race, and the queue would need a lock. A test should confirm that an empty queue keeps the thread alive and that a queued request is sent exactly once.